The pig game on the How to Play screen has no automated checks. The only test covers the About box, so a change could break the game without anyone noticing. I want tests for the game's rules. Clicking the pig hides it, and it comes back after exactly 50 timer ticks. Clicking anywhere else, such as the form or a label, leaves the pig alone. The pig walks 2 px per tick and turns around at each edge of the form. The form's GIF and sound paths also need to resolve reliably wherever the tests load the form.

frmInstructions loads imgLeft and imgRight when it is constructed and starts with direction at -1, so the pig first walks left. It keeps a count of ticks left before a hidden pig comes back, where 0 means visible. Timer1 drives the walk and the countdown, and clicks on the pig or elsewhere decide hit or miss. None of this has tests yet. The only test in the module is the About check, so the 50-tick respawn, the 2 px step and the turn at the edges can all drift without warning.

The hard part is driving the form without waiting on real time or a real mouse. A PictureBox has no PerformClick, and a Timer has no public way to fire Tick. So I will add a small helper that uses reflection to call the protected OnClick or OnTick with EventArgs.Empty, as a real click or tick would. The form is shown the way the program shows it, and Timer1 is switched off right after Show, probably because Load enables it. That makes every tick the test's own, so the counts are exact. Moving the pig by hand in the test would skip the form's own tick handler, which is the code I want covered.

For the hit test, I click picPig and check that it is hidden, still hidden after 49 ticks, and visible after the 50th. That pins the boundary on both sides. For misses, I click the form and Label3, run one tick, and check the pig is still visible. The one tick matters: if a miss had hidden the pig without it showing at once, the tick would make that visible.

The walk test records the left-facing image by reference and steps once, expecting Left to drop by exactly 2. It then ticks until the image changes, and expects the turn to happen with Left below 0 but no lower than -2. It steps once more, expecting +2, then walks right until the image flips back, and checks that this happens with Left past form.Width minus the pig's width. Both loops have escape limits, -10 and form.Width, so a pig that never turns fails the check instead of hanging the run. Comparing images with Is relies on the form handing out the same imgLeft and imgRight objects each time, which the field-based loading suggests.

Since these tests construct frmInstructions, the GIFs load for real, and a missing or misbuilt path throws FileNotFoundException at construction. Right now the paths are built by joining Application.StartupPath and a hard-coded backslash. I will switch those and the sound path in PlayWaveSound to IO.Path.Combine, so the separator comes from the platform and the form loads wherever the test host starts. The test build probably also needs the GIFs copied next to the binary, which is worth checking.